The SEP job transfer screen is bound to the wrong locking-plan philosophies. The view model and view are tagged with philosophy names that do not line up with the plans we actually have: FocusPro, Focus and Standard. As a result, the right transfer logic may not be picked for a plan, or none at all. The database lifetimes the transfers open also still use old, job-oriented scope kinds rather than saying whether media or components are being written. FocusPro plans should get the general SEP transfer and Focus/Standard plans their specialised one, with each transfer opening the lifetime that matches what it sends.

Today `JobsSepTransferViewModel` is marked `[PhilosophySpecific(Philosophy.SEP)]`. Its Standard/Focus subclass is marked for SafeAccess and Standard, and it checks `Philosophy.SafeAccess` when deciding whether medium jobs are listed. The view is marked for Cospas, Sarsat and Sgb. None of these match the plan philosophies we now work with, so the attribute-based lookup probably cannot resolve the intended view model or view for a FocusPro, Focus or Standard plan. I retag the base view model as FocusPro, the subclass as Focus and Standard, and the view as all three. The subclass's VNT condition then reads Focus where it read SafeAccess, and the subclass's base reference becomes the plain `Devices.ViewModels.JobsSepTransferViewModel`.

The lifetimes are the second half. The class opens `BeginLifetime` with `CurrentJobTransaction` in the abort sweep, the component send and the per-component registration, and with `NewJobTransaction` in the medium send and the per-medium registration. I replace these consistently: every `CurrentJobTransaction` becomes `TransactionScopeKind.Components` and every `NewJobTransaction` becomes `TransactionScopeKind.Media`. That keeps the existing grouping of which code paths share a kind, rather than re-deciding each call site. The one that needs a closer look is the sweep that aborts stale InProgress transfers. It may query medium transfers as well as component ones, yet it ends up under `Components` because it used `CurrentJobTransaction` before. I will check that a Components lifetime can still update medium transfers there. In the subclass, `JobAndTransfer` becomes `Components` for per-component registration. In the mutation-medium view model, `Required` becomes `Components`. That view model also gains a step that looks for the plan's mutation medium on the device and takes the available space from its chip memory less 112 bytes.

The transaction structure itself stays the same. Each medium or component still gets its own lifetime plus `TransactionScope`, so a job skipped as concurrent rolls back alone. Per the comment, the sweep still runs before any new transfer is registered. Only the kind passed in changes.

A test should resolve the transfer view model for each philosophy. FocusPro should get the base class, and Focus and Standard the sealed subclass. The view should resolve for all three. For the subclass, medium jobs should be listed under Standard only without active VNT devices and under Focus only when no VNT device exists at all. A scope-recording fake should confirm that medium paths open `Media` and component paths open `Components`. It should also show that a skipped concurrent job still leaves earlier registrations committed.